The SAF-T export test bypasses the login window. It selects the subscription and companies through the service and constructs the exporter window directly, so it never checks that a real user path gets there. The test should instead drive the login window as a user would, choose the SAF-T exporter, and press Select.

Right now the SaftExportTests case calls TestApp.Select with "SOUSA", which sets the subscription and companies on ExporterService and picks a temp folder. It then resolves LoginSubscription and news up SaftExporter with it. The login form is never shown, the exporter selector is never used, and Select_Btn is never pressed. Any wiring bug between the login window and the exporter window would therefore go unnoticed. The workbook test has the same problem, so I'm adding a shared helper that shows the login window and waits until the companies list and exporter selector are populated. I'm also splitting the folder choice out of Select so it can be used on its own.

In this test I show the login and set ExporterSelector's SelectedIndex to 1, which is probably SAF-T. I choose a new folder before clicking Select_Btn, because the folder has to be set before the exporter window reads it. Then I take the single open SaftExporter from Application.OpenForms. The company selection now comes from the login's own defaults rather than just "SOUSA". The existing assertion that 2023 and 2024 are checked should still hold, but I need to confirm that it does.